The client's Guild struct has no way to tell whether a guild's leader has changed. The server is starting to push guild updates to the client alongside user events, and one case we need to handle is a change of leadership, so the UI can react, for example by re-sorting members by rank or telling the player. Today that information is dropped because the client model has no field for it. The Guild struct needs to carry a leader-changed flag in a way that still reads and writes cleanly against older payloads that lack it.

The Guild class is a Thrift-style struct with private backing fields, an Isset record, property setters that mark their isset flag, and hand-written Read, Write and ToString methods. Fields 1 through 8 are handled, the last being CreatedAt as a string with ID 8. In Read, any unknown field ID falls through to TProtocolUtil.Skip, so a server that already sends a leader-changed boolean would have it skipped and lost.

The need comes from guild data now arriving inside the extended user event: ServerExtendedUserEvent gains a GuildEvent of type Guild as field 6. A boolean on the guild itself is the lightest way to say the leader changed. The other option is a separate event type or a client-side diff of the member list against the previous snapshot. A diff would work only if the client already holds that snapshot, and it would duplicate logic the server already has. So I add a HasLeaderChanged field with ID 9, type Bool, keeping the IDL numbering contiguous and matching what the schema defines.

I follow the existing pattern exactly. That means a private _hasLeaderChanged, a hasLeaderChanged entry in Isset, and a property whose setter sets the flag. Read gets a case 9 that reads a bool when the type matches and otherwise skips. Write emits the field when __isset.hasLeaderChanged or forceIsSet is true. ToString appends "HasLeaderChanged: " only when the field is set, using the same firstPass comma handling. A bool is a value type, so unlike the struct fields in the user event there is no null check. Regenerating the struct also renumbers the temporaries in the Members list code from 236 to 239. That is cosmetic and changes no behaviour.

On edge cases: an old payload without field 9 leaves the isset flag false and the value false. Callers should therefore check __isset.hasLeaderChanged if they need to tell "not sent" apart from "false". A payload where field 9 has the wrong type must be skipped and not crash. Write must not emit field 9 unless it was set or forceIsSet is passed, so round-tripping an old guild stays byte-identical.

Other code has to change too. ServerExtendedUserEvent needs the GuildEvent field so the guild reaches the client. A rank-based comparer for GuildMember (ascending Rank) will help re-sort members when the leader changes. Whatever consumes the user event then needs to act on the flag, and that consumer still needs a look.

A test should round-trip a Guild with HasLeaderChanged set to true and check the value and isset flag survive. It should read a payload without field 9 and confirm the flag stays unset. It should feed field 9 with a non-bool type and confirm the reader skips it and carries on to later fields. ToString output should include the new entry only when the field is set.